The internal method that finds a page's resource dictionary has a misleading name, SearchDeployment. It actually walks up the Parent chain of page nodes until it finds a Resources dictionary, and it returns null if no node has one. Anyone reading the resource-registration helpers or the document-detach logic has to open the method to learn what it does. The wanted outcome is a name that states this inheritance lookup plainly, used at every call site, with behaviour left exactly as it is today.

The method starts by reading contentStreamContainer[PdfNames.Resources] as a PdfCosDictionary and tracks the current node in tmpContentStream while it moves up through Parent links. Its summary already says it walks the Parent chain until some node has a Resources dictionary and returns null when none does. The name SearchDeployment says nothing of resources or inheritance, so every caller's intent is hidden. In this file those callers are the helpers that register fonts, extended graphics states, patterns and shadings (CloneDrive, RegisterPane, ToggleNode, ToggleDisk), plus two earlier spots that attach resources. Each one calls the method, checks for null and creates a fresh PdfCosDictionary when nothing is found.

I am renaming the method to GetInheritedResources, which matches the existing doc comment. I could also rename the oddly named helpers like CloneDrive or ToggleNode. I'm keeping this step to the lookup method, because it is the one whose name contradicts its documentation and because it is shared across files, which makes it the most useful one to fix. The method is internal, so only the assembly needs updating. DetachFromDocument in another file calls it, and I'll update that call too. I still need to search the project for any other callers, including reflection or string-based references, though reflection use seems unlikely.

Nothing in the behaviour changes. The null return when no ancestor has Resources is kept, and the callers in this file still create a fresh dictionary in that case. Existing tests that go through font or pattern registration should pass unchanged. A test worth adding or keeping checks two cases: a page with no Resources that inherits its parent's dictionary returns that same instance, and a chain with no Resources anywhere returns null.